The web view code no longer compiles against the updated shared enums. The names used for logged-exception severities, connection sign-in types and Active Directory endpoint types have changed. Old members such as `Error` and `Debug` severities, the `Default` and `Interactive` sign-in types, and the `V2Token` endpoint type are now referenced from code that has to build against the new names. This view code needs to move to the current names and keep its behaviour. The fallback sign-in retry, the two-level logging of connection failures, and the OAuth code-for-token exchanges for Britevio, server-configured and Dorrilia connections should all work as before.

Today this view code logs a connection failure in one of two ways. If the connection does not require logon, or `accessChecker.HasTokenForConnection(conn)` says a token existed, it logs a `LoggedException` with `ExceptionSeverity.Error`. Otherwise it logs at `ExceptionSeverity.Debug`, which is the expected "not signed in yet" case. After that it reads the stored sign-in type and starts from `SignInTypes.Default`. A stored `Default` is turned into `Interactive` for a retry. A stored `Interactive`, or any other value, rethrows. Further down, the authorization-code exchange builds its request with `ActiveDirectory.EndpointTypes.V2Token` in three places: the Britevio path, the server-OAuth-config path and the Dorrilia path.

The need is purely one of naming. The shared enums have been renamed and consolidated, and the same renaming reaches other projects too: `Info` becomes `Information`, `Soft` and `Visible` become `Warning`, `Native` becomes `Token`, and `OAuth` becomes `Authorize`. This file must follow. The current names are `Critical` for what was `Error`, `Information` for what was `Debug`, `Standard` for `Default`, `ForcePrompt` for `Interactive`, and `Token` for `V2Token`. I am keeping the member-for-member mapping that the other call sites use. The aim is that the same situations land in the same places.

I could add local aliases, or cast integer values, to avoid touching each call site. But the stored XL3_SIGNINTYPE value is already cast from an int, so the numeric values matter. Adding a second naming layer would hide whether `Standard` and `ForcePrompt` keep the old values. Renaming at the use sites keeps the switch readable. It also makes the compiler check every reference.

The edge cases are in the sign-in fallback. A missing or non-numeric setting must still start at the default member and retry with the forced prompt. A stored default must also move to the forced prompt. A stored forced-prompt value, or any value not in the switch, must still rethrow instead of looping. This only works if `Standard` and `ForcePrompt` keep the integers that `Default` and `Interactive` had. I still need to confirm that in the enum, because connections saved earlier carry those numbers. The logging split also needs a look. `Debug` turning into `Information` probably makes the expected-logon case show up at a higher level, so I should check the logger's filtering. The comments here still say "Default", "Interactive" and "debug level", and they should be refreshed to match.

Beyond this file, every other reference to the old members has to move too. That includes the web controls' exception handling, the formula and application error logging, the local cube token refresh, the slicer restriction messages, the workbook expiry and actions dialogs, and the view-model token refresh. I also need to confirm that `EndpointTypes.Token` really selects the same token endpoint that `V2Token` did. A wrong endpoint would only fail at runtime, during the code exchange.

A test should pin several things. It should check how the stored sign-in values map: absent, the default value, the forced-prompt value, and an unknown integer. It should check that connections persisted earlier still parse to the same behaviour. For each connection type, it should check that the authentication request built from an auth code targets the token endpoint. It should also check the severity chosen for a failure with a token and for one without.